Choosing MultiMove Coordinated after MultiMove Independent, or the reverse, leaves both options selected in the "Motion coordination part 1" group. Picking one MultiMove mode should deselect the other, so the generated configuration never holds coordinated and independent together.

Right now each of the two methods resets the subgroup path descendant::RW/SubGroups/Group[Title='Motion coordination part 1'] and then sets its own GroupItem to "1". The two MultiMove items, '604-1 MultiMove Coordinated' and '604-2 MultiMove Independent', sit under MainGroups, not SubGroups, so that reset probably never touches them. A value already set to "1" by the other method stays there. The comment above says the reset is meant to keep coordinated and independent from being selected together, and it doesn't achieve that.

The fix is to have each method set its counterpart's GroupItem to "0" through ChangeValue, right before it sets its own to "1". I'm not widening ResetValues to the MainGroups group. That would also clear other items in the group that may be chosen on their own, and I'd need to check its contents first. A test should call one method and then the other, in both orders, and confirm that only the last mode chosen reads "1".